The combo box and its dropdown code size and place everything with bare pixel numbers, each written twice, once for VGA and once for QVGA. Examples are the 56/28 row height, the 480/240 default width, and the 5/3 list margins. The same numbers are repeated across several panel item classes. One comment even warns that two of them must stay equal or rows get clipped. I want these dimensions defined once, under names that say what they are. Then a change to one size stays consistent everywhere and the code reads clearly. On-screen sizes and positions must not change.

Right now the dropdown height calculation uses a hard-coded row height of 56 on VGA and 28 on QVGA. DropDownItem's constructor sets its own `_height` to the same two numbers, and a comment says they must match or rows are clipped. Nothing enforces that match. The list resize logic sets `_slc.Left` to 5 or 3 and `_slc.Top` to -3 or -1. It subtracts twice the margin from the width and subtracts 9 or 4 from the height. The combo image fallback uses 57/28 for height and 40/20 for width. Default item width is 480/240. The other panel item files repeat these patterns: the combo panel's own OnResize duplicates the list-positioning arithmetic, and the More, Checkbox and OnOff items all use 480/240 and 75/37.

The root problem is duplication of meaning, not a wrong value. When two places must agree, the only safeguard today is a comment. I will replace each literal with a member of a shared enum: SenseControls for control-internal metrics, SensePanels for panel sizes, and SenseImages for image sizes. Each value gets a _VGA and a _QVGA variant. I considered a single scale factor, using the QVGA value doubled on VGA. The numbers rule that out: 57 against 28 and 75 against 37 are not exact doublings, so I keep explicit pairs. I keep the existing `Resolution.ScreenIsVGA ? a : b` shape at each call site and add `(int)` casts. That keeps the edits mechanical and easy to review.

Some values need care. The top offset is negative, so the enum members must hold -3 and -1. An int-backed enum does that fine. The combo image height of 57 differs from the row height of 56, so it needs its own member and must not be folded into the row height. Default_Width is shared by many item types, which is the point of centralizing it. The local `iPadding` of 4/2 in the height calculation is used only there, so I leave it alone for now. The row-height constraint is now satisfied structurally, because the height calculation and DropDownItem read the same member. The comment about clipping can stay as an explanation.

Every other file that used the same literals gets the same treatment: the combo panel constructors and its OnResize, the divider item, and the More, Checkbox and OnOff items with their reserved image widths. I still need to check the remaining files that change with this for any leftover literal copies of the same dimensions, so none get missed.

A test should confirm that nothing moved. On both a VGA and a QVGA resolution, it should check these values against the old numbers: the default widths and heights of each item type, the dropdown row height, the `_slc` bounds after a resize, and the combo's client size in the no-image case. A second check should compare DropDownItem's default height with the row height used for the dropdown height calculation, so the two cannot drift apart again.